When the host agent loses its connection to the LandeDex server and the one reconnect attempt fails, it never tries again. The agent stays disconnected until someone restarts it. Reconnection should keep being retried until it succeeds, so that brief server outages heal on their own.

The Closed handler logs, waits RECONNECT_INTERVAL and then calls StartConnection once inside a ContinueWith. The returned task completes when the delay ends, before the restart runs. If StartConnection throws, the exception ends up in an unobserved task and the connection stays closed. Closed only fires for a connection that was open, so nothing schedules another attempt. That is the cause of the agent staying disconnected.

I'll keep the fire-and-forget shape so the handler still returns right after the delay. Inside the continuation I'll loop: call StartConnection and return once it succeeds, otherwise catch the failure, wait the same interval and try again. The loop has no stop condition, so it probably keeps retrying during shutdown. That needs a look. It would be good to log each failure too. A test should make StartConnection fail a few times and then succeed, and check that the connection ends up open with no exception left unobserved.